The bunker door west of the start opens and closes, but the ambience never changes. Walking inside, one still hears the outdoor beds, and coming back out changes nothing either. The door should set the sound the way it does in the real levels: the indoor sound once the player is shut in past the step, and the outdoor sounds again once he steps back out.

The collision filters also need fixing. Nothing in the level exercises them on its own, so the builder should supply things that fall onto them. Their trigger volumes should also stop catching bullets, the way the other zones already don't.

Right now the bunker door is built with Door and nothing else: affectAmbience is never set, and no trigger tells the door whether the player is inside. So DayNightSounds keeps inHouse false and otherSounds stays active however far into the bunker he walks. The door script probably switches the ambience only when affectAmbience is on and when it has been told which side the player is on, through the InHouseOn and InHouseOff trigger actions. I still need to check how SetOutside is reached from Trigger to be sure.

The plan is to keep the Doors that Door returns, set affectAmbience, and place two step zones. One goes just inside at z 11.5, before the BunkerEntrance zone at 13. The other goes just outside at z 4.5, between the radio at z 3 and the door at 8. Each step gets a Trigger with OnCollide, the matching action, and the door as actionObject. A small Ambience helper built on the existing Zone keeps this to two lines.

The alternative would be one zone covering the whole interior that toggles on enter and exit. Two steps match how the door already expects to be driven, and they give a clear state on each side. One edge case matters: a player who only pokes into the doorway without crossing either step leaves the state unchanged. That is fine. The test should walk in, let the door close, and assert inHouse with otherSounds inactive. It should then walk back to z 2, past the outer step, and assert the reverse.

The filters currently hold a solid box and a trigger box on the same body. The trigger sits on the default layer, so bullets and raycasts stop on it. The other zones avoid this by living on Ignore Raycast. I'll move the trigger into a child object on Designer.ignoreRaycast. Since it is now a child collider, the kinematic body on the parent should still report the trigger events to the filter scripts, though I want to confirm that DestroyOnTriggerEnterByTag and the name filter receive them from a child collider. I'll also make the trigger taller, 5 high with its centre raised by 0.5. That way a crate dropped from 4 m above enters it before reaching the wall.

For the filters to show anything in the level itself, Filters should drop a few bodies as the level starts. A crate tagged Thing goes onto the fence and should pass through to the ground. Scrap and a Thing-tagged crate go into the chute, where they should be destroyed. A Drop helper makes a half-metre box with a Rigidbody.

The filter test should stop spawning its own thing, scrap and can balls. It should find FenceCrate, check that it ends below y 1, and check that Scrap and ChuteCrate are gone. It keeps the ghost, stone and rock checks. The header comment at the top of the builder needs updating for the indoor sound, and the Filters comment needs updating for the taller trigger and the dropped bodies.